The varying-number text's exit animation test, and the scene built for it, depend on a `ShowNumber` entry and a separate animator reference on the manager that the game itself does not need. The test should drive the number's "Varying" animation directly, so it checks only that the number is put back and hidden afterwards.

Today `VaryingNumberText_Manager` holds both `varyingNumberText` and a separate `varyingNumberAnimator`, plus a `ShowNumber(int)` that formats the value with a "+" for positives, resets the position, activates the text and plays "Varying". The test scene nests a child animator to fill that reference. The exit test calls `ShowNumber(30)`, checks for "+30", then watches the text return and disappear. I am dropping `ShowNumber` and the animator field. The scene will put the Animator straight on the text's GameObject, with the same "Varying" clip (about 1 second) and the same `VaryingNumber` behaviour, and keep the text hidden until used.

The test can no longer call `ShowNumber`, so I reach the private `varyingNumberText` field through `GameHost.F`. Then I activate the object and play "Varying" from time zero on its own Animator. The "+30" check has to go because nothing sets the text any more. After 1.1 seconds, `varyingNumberText` must no longer be found. Loading "01_Lobby" probably needs `host.PointAtServer()` first, as other lobby tests do.